Finding the domain map for a table name, ignoring case, is done by two separate hand-written loops over a DomainMapList: one in the configuration class and one in the code that builds new domain maps. I want one shared lookup so both places agree and the logic isn't duplicated.

Right now GetDomainMapDomainName and GetDomainMapCollectionName call a private GetDomainMap in this class. It walks _DomainMapList and returns the first map whose TableName matches case-insensitively through string.Compare with ignoreCase true, or null. Elsewhere a static IsMapped does the same walk just to return a bool. Two copies of the same match rule can drift apart, for example if one stops ignoring case. The list already owns its items, so the lookup belongs on DomainMapList itself.

I'll add a public GetDomainMap(string) to DomainMapList that iterates List with the same comparison and returns the map or null. Here I'll call _DomainMapList.GetDomainMap and drop the private helper. In the other file, IsMapped gives way to a null check on the same call. Behaviour should not change: the first match wins and a miss still falls back to the table name and "Collection". A test should pin case-insensitive hits, the null result for an unknown table, and the fallback names.